The menu backdrop kinds are named after showing the game, which says little about what they actually do: one pauses the game behind the menu and the other only darkens the screen. Dialogs such as a new gamepad-button picker need to ask for the plain darkening backdrop clearly. Names should describe the effect.

Today the Main menu constructor adds a backdrop only when none is present or a GameLayer is still up. It chooses MenuBackdropType.Main for a root menu, ShowGame when pausing is allowed, and ShowGameNoPause otherwise. The public constructor always passes allowPause as true, so only the private path can reach the no-pause kind. That logic is right; the names are the problem. I will rename the two non-root kinds to Pause and Darken and keep the selection conditions exactly as they are, so each menu still gets the same backdrop.

I could keep the old names as aliases, but that would leave the misleading names around, so a clean rename is better. The enum itself, the backdrop code that switches on it, and every other caller need updating. That probably includes the key select box and the new button select box, which asks for Darken. The doc comment on the public constructor has to use the new names too. A test should check three cases: a root menu gets Main, a non-root menu that allows pausing gets Pause, and one that does not gets Darken. Everything should still build with no remaining references to the old names.